Several portal screens in GestionCFE still refer to names the project does not define, so the web project does not build. Affected are the product families tree and mandatory legends screens, the price list items screen, the envelope list search, and the company and branch password fields. They expect a few shared items: session keys, view names and user messages, the company parameter that holds the mandatory legends, the value shown in place of a stored password, the "request succeeded" answer, the search kinds the envelope screen posts, and the price list log texts. Those names should resolve, with the session keys matching the ones the rest of the portal already uses.

Today this file ends with a small constants class holding SimboloPesos and Separator, and nothing else. The session key for the signed-in user and the selected company already exist as Constants.SessionUsuario and Constants.ViewBagIdEmpresa. The screens, though, probably reach for them under other names: Const.usuario, Parameters.SessionUsuario, ApplicationConstants.User. They also refer to holders that do not exist at all, such as a masked-password value, a parameter-name holder for the mandatory legends, an API success answer, a filter enum and a nested Resources.Messages with log formats. That is why they fail.

I could rewrite each controller to use Constants directly. That touches many files and mixes naming churn into screen code. Instead I add the missing holders here and make every session-key alias a const that points at Constants.SessionUsuario or Constants.ViewBagIdEmpresa rather than a fresh literal. That way there is still one key per value, and a session written by one screen is read by another. Other parts of the solution get the same treatment: Common's Constants gains aliases, GestionCFE.Utils gains SCUSUARIO and friends, and the enums gain alternate member names. So this file is one piece of a wider aliasing effort.

Some values have to match something outside this file, and a wrong value would compile but behave wrongly. LEYENDAS_REQUERIDAS must equal the server's parameter name, "LEYENDAS_OBLIGATORIAS". FilterType numbers 0 to 3 must match what the envelope screen actually posts. The masked value must be exactly what the company and branch views render and send back, so the controllers can tell "unchanged". Its text stays opaque to me, and I only copy it where the views use it. The log format strings need as many placeholders as the controllers pass arguments: three, two, three, four and two. The new Resources class may clash with a generated Properties.Resources or with a using in the controllers; that still needs a look. RequestSuccess is "OK", and I should check it matches what the API actually returns.

A test should check that each session alias equals its base key. It should also pin down FilterType's numeric values and the legends parameter name. Finally, it should format each log message with the controller's argument count so a missing or extra placeholder shows up.